Undoing a "take a line's settings" action on a time chart breaks when the chart has gained series since, for example after measured data was imported. The undo should succeed. Lines beyond the stored settings' count should keep their current appearance, and the undo should not fail.

The command copies settings from a stored chart `tc` onto `_chart`. First it clones the x-axis conversion. Then it matches series by index, looping over every line in `_chart.TimeLines` and reading `tc.TimeLines[i]` for each. The comment states the assumption: `tc` has at least as many series as the target. That stops holding when undo runs against a chart that has gained a measured line since the settings were taken. The snapshot then has fewer lines, and indexing past its end throws. The reverse does not throw: if the target has fewer lines, the loop stops at its count.

Matching by name might look more precise, but the code already matches by index. I only need to stop at the shorter of the two lists, so the loop also checks `i < tc.TimeLines.Count`. Lines beyond either count keep their settings, and the comment says so. The test takes a line's settings through the legend-row menu and imports measured data. It then undoes and checks that the command is CommandCopyTimechartSettings, with three lines remaining.